When a dynamic query in the generated data-access methods fails, the error is e-mailed and then swallowed. The caller gets an empty collection, which looks the same as a query that matched nothing. Failures should reach the caller as exceptions, and the alert e-mail should still go out.

Right now, when the query action throws, the catch block calls CUtils.SendEmail with the exception text and qAction.ToSQL(). It then falls through to return new CEContents(). The only other path that reaches that return is an action that is not a query. So an empty CEContents means either "no rows" or "something broke", and callers cannot tell which. The fix is a bare throw after the mail is sent. It keeps the alert and preserves the original stack trace. I'm not wrapping the exception in a new type, because callers should see the real failure. The empty-collection return stays, but only for non-query actions, and the comments need updating to match.

The same swallow-and-return-empty pattern appears across many generated data-access classes. That includes one that returns an empty collection directly inside its catch. All of them need the same treatment. Callers that relied on getting an empty result after an error will now see exceptions, so their call sites probably need a look. A test should pin down two cases. First, a failing query still triggers the mail and then propagates the same exception. Second, a non-query action still returns an empty, non-null collection.